The packet handlers in this file no longer compile against the reworked UI messaging API and the repeat-battle info types. The start-adventure failure path can no longer compare the repeat battle type, and the arena enemy-info reply cannot pass its arguments cleanly. Both handlers should build again and keep their current behaviour: cancel the repeat challenge on a failed entry, and refresh the matching arena list item.

Two spots in this file break. In the start-adventure reply, a failed entry cancels the repeat battle when `_repeat_battle_info` is non-null and its `_repeat_battle_type` is not `REPEATE_BATTLE_TYPE.None`. The field now probably holds a raw byte, and C# won't compare a byte with an enum member directly. I cast the enum value to byte rather than cast the field to the enum. That keeps the check a plain numeric comparison and doesn't assume every stored byte maps to a defined enum member. In the arena enemy-info reply, the message goes to `Popup_Mission_Arena_List` with the `UpdateBattleScrollItem` sub-type, `enemy_player_no` and `deckIndex`. Alongside this, other call sites are moving from shared command enums to each popup's own `fcE_Sub_Type`. `UpdateNewTag` also gains a second argument, so the `SendUIMessage` overloads have probably changed too. Casting `enemy_player_no` to object makes it travel as a message argument and not bind to some numeric overload. The receiving popup's unpacking of that value still needs a look.

Neither edit should change runtime behaviour. A check should confirm that a failed entry during a repeat battle still cancels using the battle manager's stage key. It should also confirm that the arena popup still refreshes the item for the right player number and deck index. Other call sites of `SendUIMessage` and `UpdateNewTag` across the project need the same review.